The dog counts as grounded even when nothing on the ground layer is below a probe. When the downward ray hits nothing, the check still reports ground, so the dog can behave as if standing over gaps or past edges. A probe should only report ground when there really is ground within the detection distance.

Both IsLeftProbeGrounded and IsRightProbeGrounded cast a ray straight down from their probe, filtered to layer 9, and compare hit.distance against _detectGroundDistance. A RaycastHit2D that misses has no collider and a distance of 0. Zero is always less than any positive detection distance, so a miss reads as "grounded". That is backwards: the less ground there is below the dog, the more sure the check is that it is standing.

The fix is to require hit.collider != null before trusting the distance, in both probes. I could check the hit's implicit bool instead, but comparing the collider directly makes the intent plain. I'll note the zero-distance miss in the comment so nobody "simplifies" the check away later. Callers that depend on a probe being ungrounded at ledges probably behave differently now and still need a look. A test should put a probe over empty space and expect false. It should also put ground on layer 9 just inside and just outside _detectGroundDistance and expect true and false respectively.